The batch-execution methods in this data-access class open a SQL transaction, commit it after running a list of statements, and return 1. Each statement is actually run outside that transaction, so a failure partway through can leave earlier statements applied. The whole batch should be all-or-nothing.

Two methods here loop over sqlList and call SqlHelper.ExecuteNonQuery with SqlHelper.ConnectionStringLocalTransaction. I expect that overload opens its own connection per call, though I still need to confirm that in SqlHelper. If so, every statement autocommits on its own, and sqlTran.Commit() commits an empty transaction. Any rollback in the catch path undoes nothing, even though the method reports a transactional result through intA. The fix is to pass sqlTran instead, which probably routes to the overload that uses the transaction's connection and enlists the command. The other data-access classes have the same mistake with trans, tran, sqlTan and localTrans, and they all get the same one-argument swap.

In the second method, intA is overwritten by each statement's row count and then set to 1 after commit. That behaviour stays as it is. A test should make a later statement fail and check that earlier rows are not persisted.